The registration wizard's new-organization component still imports the portal's old services, proxy, service-DTO and basic-data wizard namespaces, plus an application common-DTO namespace. Registration should depend only on its view model and the shared portal-service DTOs, so those older layers can be retired without breaking it.

This component already gets what it needs from Application.ViewModels.RegistrationViewModel, VeldaBex.PortalService.Dtos, MudBlazor and the ASP.NET Core component namespaces. The imports of VeldaBex.Portal.Services, its Dto and Proxy sub-namespaces, VeldaBex.Portal.Pages.BasicData.Wizzard.Common and Application.DTOs.Common probably only remain from when the wizard talked to the portal's own proxies. They tie the component to layers the registration flow is moving away from. The sibling step components are being cleaned the same way, dropping VeldaBex.Portal.Common and the locale resources import. Removing the imports is enough. I see no need to keep them around as a fallback.

One subtle point needs checking. If a simple type name such as a DTO exists both in VeldaBex.Portal.Services.Dto and in VeldaBex.PortalService.Dtos, it now binds only to the shared one. I need to confirm every reference still resolves to the intended type. The project should build cleanly, and the wizard steps should still validate, move forward and move back as before.